When creating an Umbraco template from its Views/<alias>.cshtml file, the helper reports success even if the template service rejects the creation or has not finished. Callers then believe the template exists when it may not. The helper should only report success when the template was actually created, and should log the failure otherwise.

Right now the helper reads the view file into template.Content, calls TemplateService.CreateAsync, and returns true straight away. That call is fire-and-forget: the returned task is never awaited, so the method can return before creation completes, and any failure result the service reports is thrown away. The comment says a missing or unreadable file makes this return false, but a rejected creation does not. It still returns true.

The method is synchronous and returns a bool, so I'll block on the task with GetAwaiter().GetResult() rather than making the method and all its callers async. Then I'll check the attempt's Success flag. If it is false, I log the template alias along with attempt.Status through the existing Log, and return false. That is the same behaviour as the file-read failure path. Exceptions thrown by the service still go to the surrounding handler, which presumably logs them. The return signature stays the same, so callers need no changes, although the blocking call is worth watching if this ever runs on a context that deadlocks on sync-over-async. A test should cover two cases: a failing attempt returns false and logs the status, and a successful one returns true after creation has completed.